Before loading a save, the mod configuration dialog should let the player choose which mods to load with it and then start the load. Right now there is no way to build the dialog with a load action. Nothing stops a load when a ticked mod is not installed, and the dialog does not resize as its rows change. The Load button should start the load and close the dialog. It should be disabled, with a tooltip explaining why, whenever a ticked mod is missing. A failed mod read from one save must not carry over to the next save chosen.

Today the dialog can rebuild its toggles for a save through SetSaveFile. That method reads the save's mod list with ModHelper.LoadModsFromSaveFile, passes FailOnFileLoad by ref, and clears m_togglesMap, m_togglesCache and m_modsContainer. Nothing builds the dialog's parts or gives it a load action, so the load menu cannot show it and act on the player's choice. The dialog needs a constructor that takes the UiBuilder, the file system helper, the IMain and a load callback. It should read AreModsEnabled from GlobalPlayerPrefs.EnableMods and lay out the save name, a mods container with an "in save" title and an "available" title, and Load and Cancel buttons.

For the Load action I take a plain callback rather than having the dialog call m_main.LoadGame itself. The load menu owns the chosen save and probably collects the ticked mods to pass as LoadGame's extraMods, so the dialog only needs to say "go". The Load click hides the dialog first and then runs the callback. That way the dialog does not stay on screen while the game loads or the menu returns with an error.

Load has to be blocked when a selected toggle's ModState is anything other than Installed. One recompute routine walks every toggle in m_togglesMap, sets IsLoadingBlockedOnMods, enables or disables m_loadBtn, and sets the tooltip to Tr.LoadBlocked__MissingMods or to an empty string. Each ModToggle the cache creates gets this routine as its change callback, so ticking or unticking re-evaluates at once. The same routine refits m_modsContainer's height inside Container, because the row count changes with each save. Edge cases: with no toggles nothing is blocked; an unticked missing mod must not block; the tooltip must clear once the last offending mod is unticked.

The ref on FailOnFileLoad bothers me. With ref, whatever the previous save left in the field is passed in. If the helper only writes on failure, a failure from an earlier save sticks and the load menu refuses a good save. Switching to out makes the compiler force LoadModsFromSaveFile to assign it on every call. That means ModHelper's signature and any other callers change too; I still need to check those. The load menu also has to construct the dialog and supply the callback, which probably ends in IMain.LoadGame.

A test should pin three things. Ticking a mod whose state is not Installed disables Load and shows the missing-mods tooltip. Unticking it re-enables Load with an empty tooltip. Calling SetSaveFile on a broken save and then on a good one leaves FailOnFileLoad false after the second call.